The vessel layer misjudges which map modes show labels. In Political mode it acts as if the map has none, while it still treats Scheme as labelled. Vessel drawing should follow the map's real labelling, so it matches what the user sees in Political and aerial-with-labels modes.

When the layer renders vessels, it sets hasLabels to true when CurrentConfiguration.Instance.MapModeType is Scheme or AerialWithLabels. This sits next to lineEndColor, which starts as black, so the flag probably drives label-dependent choices such as that colour. The labelled base map, though, is Political, not Scheme. Political mode gets the unlabelled treatment, and Scheme wrongly gets the labelled one. The fix I want is the smallest one: compare against MapModeType.Political instead of Scheme and leave the AerialWithLabels branch as it is. I don't want to build a lookup of labelled modes for one condition. The comment above still says "scheme", so it should be reworded to match.

The using for ZalroVan.UI.UIElements.Map.NavigationTools also looks unused in this file. I'll drop it, but I need to confirm the file still compiles without it. A test should pin hasLabels true for Political and AerialWithLabels and false for Scheme and the other modes.